Every pooled effect piece (the ingredient seed, candy trail, charcoal, broom, pest buster bursts, blocker debris, fire blast, star collection and so on) repeats the same in-use flag, availability check, show/hide and timed-release code. This makes it easy for one piece to drift out of step. The pooling behaviour should live in one place so each piece carries only its own animation.

Right now the ingredient seed holds its own m_isInUse flag and isAvailable(). throwTo sets the flag, kills any running tween, places the seed and activates the object. The path tween's OnComplete deactivates it and clears the flag before calling the callback. The other pooled pieces copy this pattern almost line for line. The particle bursts also each carry a coroutine that waits one second and then frees the piece. I'll move the flag, isAvailable(), a take() that marks in use and shows, and a free() that hides and clears into a shared MonoBehaviour base. That base also gets a playFor helper for the play-particles-then-free-after-a-delay case. I prefer a base class to a separate pool component because the callers already look up isAvailable() on the concrete type, and that public method keeps its name.

Order matters. In the seed, take() has to come after DOKill and the position set, so the piece never shows at its old spot. free() has to run before the callback, so the callback can reuse the seed straight away. For the star collection, the scale reset now runs after free(). A test should check that isAvailable() is false during a throw and true once the callback fires. Pool lookups in callers probably need no change, but that still needs a look.